In the task controller, the helper coroutines that top up the player's gold for tutorial-style purchase tasks are named TakeMany and TakeMany2. The names are misleading. They suggest money is being taken, when the player is actually being given gold. They also don't distinguish the large grant for field and worker purchases from the smaller grant for seeds, fertilizer and water. Rename them so a reader can tell what each does without opening it. Behaviour must not change.

Right now, when a task whose actionRequired is SeedsBought, FertilizerBought or WatherBought starts, the controller runs TakeMany2. That coroutine waits one frame and then adds 2000 to PlayerData.Gold. FieldBought and WorkerHired run TakeMany instead, which waits a frame and adds 200000. "Take" reads as the opposite of what happens, and the numeric suffix carries no meaning. The job is a pure rename, matching the cleanup going on elsewhere, such as blockWorker becoming blockDialog in BuyFieldDialog. I'm choosing GiveGoldForPurchases for the 200000 grant tied to fields and workers, and GiveGoldForShopping for the 2000 grant tied to shop items. I considered merging them into one coroutine that takes an amount, but that changes the call shape for no real gain. Keeping two named methods keeps the intent readable at each call site.

Both methods are private to TaskController and live in its Actions region, so the five StartCoroutine call sites in this file are probably the only references. They are invoked as method calls rather than by string name, so the compiler will catch any I miss. I'll still search the project for string-based StartCoroutine uses just in case. The bodies, the yield-before-grant ordering and the amounts stay exactly as they are. A check should confirm that starting each of the five task types still raises gold by the same amount as before.